The lead manager's lookup and export methods throw NotImplementedException when called. Today nothing can fetch a Dramedex lead by its Dramedex lead id, by contact id or by L360 lead id, read a contact's DMS volume, or produce the MBC lead detail CSV through the lead manager. Callers that depend on ILeadManager fail on these calls. The methods should return real results. The DMS volume and the MBC CSV answers should match what the MBC leads manager gives, so the two entry points never disagree.

Every method in this part of LeadManager throws NotImplementedException right now. Three of them are plain lookups of LeadInformation. Each one filters on a single column: mobilleadid for the Dramedex lead id, contactid for a contact, and leadid for the L360 string id. The same SelectRequest builder pattern, AddWhere then ExecuteAsync, does each of these cleanly, so I'll use it. The OpportunityManager work uses a NewSelectRequest helper the same way. I'll add a private static NewSelectRequest here that copies Identity, IsSecDataEnabled and IsCommonRequest from the incoming request. That gives each query a fresh request and does not mutate the caller's request with extra where clauses.

The other two methods, GetDMSVolumeDataTableAsync and CreateMbcLeadDetailCsvAsync, have the same signatures as methods on IMbcMccMtcLeadsManager. That manager is getting real implementations now. Its DMS volume summary works from secondary sales volume, and its CSV creation reads the lead table and returns a "not found" error when there are no rows. Copying that logic into LeadManager would let the two drift apart. So I'll resolve IMbcMccMtcLeadsManager through DependencyConfig and pass the arguments straight through, including versionguid.

Tests should check that each lookup filters on the intended column, especially that the long DramedexLeadId maps to mobilleadid and not to leadid. They should check that the security and common-request flags carry over onto the new request. They should also check that the delegated calls return exactly what the MBC manager returns, including its error response when no lead is found. IMbcMccMtcLeadsManager probably needs to be registered so that Resolve succeeds; that still needs a look.